This form for contacts (往来单位) and their category tree no longer matches the shared CommonUI enumerations. It still refers to old member names of StructureType, OperateTargetType and OperateType that the rest of the solution is moving away from. So the form either fails to build or drifts from the other modules. Several forms across the solution are being aligned to one vocabulary for structure kinds and operation log entries. This form should follow it, so that category add, edit and delete, and contact delete, are logged the same way as everywhere else, and the category tree still loads.

This form does two kinds of work against the shared enums. It builds and reads the contact category tree: it sets StructureID on a new StructureInfo and passes the cast StructureType to Structure.GetAllStructure in Trvdatabind. It also writes operate logs through SystemDao.SaveOperateLog. The category add, edit and delete handlers log with OperateTargetType.往来单位分类信息 and the short verbs OperateType.增, 改 and 删. The contact delete path logs OperateTargetType.往来单位 with OperateType.删. The other modules being updated together with this one settle on the full verbs 增加, 修改 and 审核. The short forms here are the odd ones out and need to follow.

The cause is vocabulary drift, not a logic fault. Nothing about when logs are written or what IDs go into them needs to change. TargetID stays aaa, dBefore.ObjectID, dStructure.ObjectID or objId, and TargetCode stays empty, exactly as now. I will only repoint each member reference. The structure kind for contacts becomes StructureType.Contact. Category log entries use OperateTargetType.分类节点, which reads as a general category-node target rather than a contact-specific one. The verbs become 增加, 修改 and 删除. The contact-delete target type OperateTargetType.往来单位 stays as it is. I could add alias members in CommonUI so the old names keep working. That would keep two spellings alive indefinitely, though, and undercut the point of unifying the log vocabulary. Updating the callers is the cleaner path.

The real risk is in the numeric values behind the names. Trvdatabind casts StructureType to long and uses it to query stored structures. New nodes are also saved with that StructureID. If StructureType.Contact does not carry the same underlying value that 往来单位 had, the tree would come up empty, and new nodes would land under the wrong structure kind. I still need to check the enum definition for this. The same applies to logs. If 分类节点 differs numerically from 往来单位分类信息, existing log rows and any report filtering on the old value will see category history split across two codes. That may be acceptable if 分类节点 is meant to be shared across category types, but I want to confirm it is the intended target.

Other forms are being updated alongside this one. Any remaining references to the removed short verbs or the old StructureType member elsewhere will surface as build errors, and I should sweep for them rather than rely on this form alone. One case to watch: some callers may still use verbs like Cancel that are not part of this alignment. I will leave those alone unless the enum no longer has them.

For verification, the solution has to build first. After that, a check should pin down the following. Loading the form fills the tree with the same contact categories as before. Adding, renaming and deleting a category each write exactly one log entry with target type 分类节点 and operate type 增加, 修改 or 删除 respectively. Deleting a contact logs target 往来单位 with 删除. Comparing the stored integer values of those fields against the previous ones will show whether the enum values line up.